AsType<T>() on a Content returns a fresh T with every property left at its default, so callers get an empty object. It should fill each property marked with a Field attribute from the content element whose schema slug matches, case-insensitively. Booleans arrive as "on".

Right now AsType creates T through Activator.CreateInstance and collects the properties carrying Attributes.Field. Then it returns the object without reading content.Elements. The existing test only checks the returned type. For each marked property I'll look up the first element whose Schema.Slug matches the attribute's Slug, comparing with ToLower on both sides, since casing differs between schema and attribute ("Name" vs "name", "seats" vs "Seats"). If no element matches, the property keeps its default. The value is stored as a string. Checkbox booleans come through as "on", so for bool I'll compare with "on" rather than use Convert.ChangeType, which would throw on that input. Every other type goes through Convert.ChangeType.

I'll replace the trivial assertion with a test that pins down several things: a case-insensitive slug match, string-to-int conversion, "on" becoming true, and an unmatched property (Maiden) staying null.